The view models for device configuration no longer match the HAL enums. The pacer-type, I/O-direction and channel-group enum members they use have been renamed at the HAL level, and across the view models the same pacer concept appears under different names. Examples are External, CompositePacer, Gate and None. The configuration view model has to use the HAL's current member names so that the solution builds again. The mapping between the hardware-paced subsystem choice and the composite pacer type must behave exactly as before, and detection of active digital inputs must also stay the same.

This view model does two things with these enums. First, it decides whether digital input is active. For a `DigitalPortModel` it checks whether any channel is active with direction `IODirection.In`. For a `DigitalChannelModel` it checks the channel itself in the same way. Second, it maps between its `HardwarePacedSubsystem` property and the composite group's `PacerType`. When reading, it switches on `compositeDevice.PacerType`. `Analog`, `Digital` and `Counter` each set `CompositeInputEnabled` to false and choose the matching subsystem, and `None` chooses `HardwarePacedSubsystem.None`. The setter maps the other way, from each subsystem to a pacer type.

The HAL enums now use the names `IODirection.Input` and `InputPacerType.AnalogHardware`, `DigitalHardware`, `CounterHardware`, `Software` and `Composite`. The old member names no longer resolve, so this file fails to compile. There is no change in behaviour to pursue here. The work is a rename, and it must keep every mapping one to one: `Analog` becomes `AnalogHardware`, `Digital` becomes `DigitalHardware`, `Counter` becomes `CounterHardware`, and `None` becomes `Software`, in both the getter switch and the setter switch. Whatever pacer type the setter writes has to land on the same subsystem when the getter reads it back.

I could add aliases or conversion shims so the old names keep working. That would keep the inconsistency that makes the code hard to read. `CompositeChannelGroupViewModel` offered `External` and `Gate`, while a config tab compared against `CompositePacer`, all for overlapping ideas. Using the HAL names directly is the cleaner option. The `RentaZa.DAQami.ViewModels.ChannelLists` using looks unused in this file, so I will drop it. I still need to confirm that nothing here depends on it.

The getter switch has a case between the counter case and the software case that sets `HardwarePacedSubsystem.Digital` under some condition. That is probably the composite case, and it needs a look to be sure it uses the renamed member too. I should also check whether any pacer type can reach the switch without a matching case, because that would leave the subsystem unchanged. Other files need the same treatment. The service's max-rate calculation should compare against `InputPacerType.Composite` and `IODirection.Input`. The config tab's trigger logic should use `Composite` and `ChannelGroupType.AnalogIn`, `DigitalIn` and `CounterIn`. `CompositeChannelGroupViewModel` should offer `Composite` and `Software` among its available pacer types, along with the hardware variants. I also need to search for remaining references, including XAML converters and resource keys that might be keyed on enum names.

A test should cover the round trip. Setting each `HardwarePacedSubsystem` value should produce the expected `PacerType`, and reading it back should give the same subsystem with `CompositeInputEnabled` false. Another test should confirm that a port with one active channel whose direction is `Input` counts as digital input, and that an active channel with any other direction does not.